The test host's scenes do not behave like the real game screens. Every menu and the loading panel are visible from the start, so after closing a menu or store, the home screen still shows that screen's text alongside the header. All popup panels of one type collapse into a single shared object, so different popups overwrite each other's message and button labels. In settings, the tutorial checkbox is not the widget the player taps, and switching the tutorial off takes two taps. Scenes should show only what the game has actually opened, keep popups apart, and let the settings tutorial toggle work with one tap.

Right now `Engine.SceneStartsHidden` hides only `BasePopupPanel` types. Everything else in a scene is live from the start, including each `BaseMenuUIController`'s panel and the `LoadingPanel`. So a screen dump after opening and closing the money store, diamond store and settings still carries their text. "Doing Transaction" from the loading panel can also show up on a failed purchase. `ShareInScene` also treats popup panels like controllers, so each popup type gets one object per scene. The QR flow's re-scan popup and its register popup then fight over the same `buttonLabel`.

I don't want to hide whole menu controllers, because the controllers must stay alive to handle events. The game itself hides a holder object inside them. `ShowMenu` and `ShowLoading` toggle `menuObject` and `loadingObject`. So I'll give the engine a `ScenePartHolder` hook that names that field per type. Menus and the loading panel then start with their parts hidden and appear only when the game code calls those methods. That follows the real screens instead of special-casing screen text in tests.

For popups, dropping sharing entirely would go too far. The stores show the main menu's `buyResourcePopupPanel` and expect the buttons the main menu labelled on it. So I'll stop sharing popups by type and share them by field name via a `ShareInSceneByName` hook. Two fields named `buyResourcePopupPanel` still meet, while the QR scene's separate popups stay separate. I still need to check that no two unrelated popups share a field name in one scene. I'll also update the comment on `SceneCompanions` so it says popup panels get their own object.

The tutorial checkbox needs a concrete value. The settings handler compares the tapped widget by name. I'll build a `CheckboxButton` named "TutorialButton" with event "SettingsTutorialButtonEvent" and a `checkMark` sprite child, parented under the `SettingsMenuUIController`, so it lives inside the settings menu. With that, one tap sets `ShowTutorial` to 0. One edge case is that `FindObjectOfType<SettingsMenuUIController>` must already find the controller when the field is filled. I believe the settings controller exists by then, but it's worth confirming.

Tests have to follow. The settings test drops its second tap. The training helper must close the daily login popup first, probably because it now blocks the way as a real popup. The home test should assert that the screen holds only header lines (`usernameText`, `levelText`, and the like), not just that no popup text is present. The shop tests should check that "Doing Transaction" is absent after a failed purchase. The QR test should see RE-SCAN, then REGISTER on the separate popup after re-scanning.